In NextFileText, the local holding the raw text from ReadFileTextBlocks is named jsonObjs. The file is actually lines of '|'-joined key=value pairs, not JSON, so the name misleads anyone reading the parser. Rename it to describe plain text, keeping behaviour identical.

NextFileText calls ReadFileTextBlocks, returns false if the result is null or empty, builds a keys map with CreateKeysMap, and splits the result on "\n" and "\r\n", dropping empty entries. The comment already says each line is one frame's text made of key=value pairs joined by '|'. The variable carrying that text is still called jsonObjs, which suggests JSON objects and contradicts the comment. That mismatch is the whole problem. I'm renaming the local to text and using the new name in both the empty check and the Split call. Nothing else in the method depends on the old name.

The loop variable jsonString has the same misleading flavour. I'm leaving it for now to keep this change to the outer local. It may deserve a follow-up rename.

This is a pure rename, so the null/empty guard, the separators and RemoveEmptyEntries stay exactly as they are. Any existing test of parsing results should pass unchanged. A new test isn't really needed.